When a workbook has been locked (released) with a password, saved, and then reopened, logging on should offer the user the saved matrix backups so they can see which matrix definitions differ from their backups. Today nothing of the kind happens on logon after reopening a locked workbook. Because the workbook is locked, this offer must be for undo only: the user must be able to review the listed matrices and restore them, but must not be able to accept the changed definitions. Logon must still complete and leave the workbook connected. This matters because it protects released workbooks from silently carrying altered matrix definitions.

Right now the workbook save path writes lock details unconditionally through LockInfo.Save(). The logon path in Main saves the text configuration and resets the F4 key, but it never checks matrix headers against their backups. CMatrixHeaderCollection already has a CheckBackup routine. It is private, though, so the logon code cannot call it. I am adding a call right after the configuration save, which means CheckBackup has to become Friend.

For CheckBackup to tell a locked workbook from an unlocked one, the stored lock information has to be meaningful. So the save writes lock details only when LockInfo.Released differs from Date.MinValue. Otherwise it clears LockInfoStorage, so that an unlocked workbook does not carry stale lock data. I am probably relying on CheckBackup, or the undo form it opens, to hide the accept button when the workbook is released. That needs a look, because the test expects btnAccept to be unavailable on frmUndo. Calling CheckBackup from logon, and not from workbook open, fits the user-facing wording: the offer appears once connected.

The test should cover the full round trip. It creates a cost-centre matrix, locks it with the lock dialog, and saves the workbook under BELRIREN_HOME as released.xlsx. It then reopens that file in a fresh Workbench and logs on through the demo logon. It should assert that frmUndo was answered with no unanswered forms left, that its tvList tree contains Matrix1, that btnAccept is not available, and that the workbook ends up connected. To reuse the lock dialog helper, WorkbookEventTests.LockDialog becomes Friend. TreeText gains an optional tree name that defaults to tvMain, so existing callers keep their behaviour and I can read the undo form's tvList.